The hit-test that maps a mouse position to an item index labels the horizontal cell index "row" and the vertical one "col", then passes them in swapped order. It works but reads like a bug. The names should match their meaning, with identical hit-testing behaviour.

The hit-test divides the X offset from the image area by the cell width plus ItemSpacing and calls that value `row`. It divides the Y offset by the cell height plus ItemSpacing and calls that `col`. It then calls GetItemIndexRect(col, row) and GetActiveItemIndex(col, row). So both helpers already get the vertical index first and the horizontal index second, which is presumably their (row, column) order. The result is correct, but the names are backwards. Anyone reading the code would be tempted to "fix" the argument order and break it.

I'll rename the values so the X-derived one is `col` and the Y-derived one is `row`, and pass (row, col). The helpers receive exactly the same values in the same positions as before, so behaviour does not change. I am not touching the helper signatures, which keeps their other callers unaffected. A regression test should use a grid with unequal column and row counts. Clicks at known cell centres should return the expected indices, and a click in a spacing gap should leave newIndex at its default.